The OT reason dropdown on the overtime reason form builds its active-flag filter by gluing a database-specific boolean literal into the SQL text. The active flag should be passed as a query parameter instead, so that the query does not depend on how each backend writes booleans.

In wp_Fill, the combo box is loaded through clsDataStore.Access.FillStatement. The query already passes the parent ID as @p0, with eUserParent.OTReason as its value. The usrcIsActive condition, however, is concatenated into the SQL string from ClsValueParser.BooleanValue(True). That mixes two styles in one statement and ties the query text to whatever literal the parser produces for the current database. It is also probably the reason this check was singled out.

I intend to add a second placeholder, @p1, and pass True after the enum as the next positional argument. This assumes FillStatement accepts a variable list of values and maps them to @p0, @p1 in order. That needs confirming, along with whether the provider converts a .NET Boolean correctly for the usrcIsActive column type.

The rest of the method stays as it is: the same columns, DisplayMember, ValueMember and the SelectedIndex reset. A test should confirm that only active OT reasons appear and that inactive ones stay hidden. Other forms probably use the same concatenation pattern and may need the same treatment.